Two nested types that the whole codebase relies on still carry unreadable placeholder names. One is the connector symbol-type enum on FTObject, referenced as _c2f4_. The other is the hatching type inside FTComponent.ComponentGraphics.LayerInfo, referenced as _c1b4_. These names appear in the settings form that collects layer hatching values and counts electric tri-connectors. They also appear in the circuit XML reader, the connector dialog and the auto-connect code. Nobody can tell from a reference what the type means. Readers should be able to see at a glance that a value is a connector's symbol kind or a layer's hatch-fill options, with no change in behaviour.

In this file, the type _c2f4_ on FTObject holds values such as Electric, ElectricSinglePole, Pneumatic and Hydraulic. These are compared against _f28db_ on connectors. One comparison counts electric tri-connectors, and another chooses between the pneumatic and hydraulic terminator paths. Elsewhere in the project the same enum also has NA, Digital and Grafcet. The type LayerInfo._c1b4_ is used only as the element type of the hatching_values set and as the parameter type of AddHatchingButton. In the XML reader it carries angle, col and spacing, so it describes hatch fill settings. A sibling type, _c1b3_, is used for the layer's Animations and holds ScaleX. The reader code will rename it as well, so this work spans the other files too.

I am choosing a pure rename: SymbolType for the connector enum and HatchFillOptions for the hatching class. The reader calls the value "type", and its members are symbol families. I am not adding aliases or wrapper types next to the old names, because that would leave two spellings for the same thing. The field names _f28db_ and the other members stay as they are. Renaming them would widen the change and raise the risk of touching serialization or reflection. Enum values and their underlying numbers must not change. The XML reader parses the type attribute through _f48e5_ with NA as the fallback, and that parsing probably depends on member names, not type names. Those member names stay the same, but it is still worth checking that nothing looks up the type names by string.

Every reference to the old names must move at once, or the build breaks. The compiler will find any I miss. A test should load a circuit that contains pneumatic, hydraulic, electric single-connection and hatched layers. It should confirm that connector types are read as before, including electric connectors stored as ElectricSinglePole, and that hatching defaults are unchanged.